Three public constant names in the BorderControl namespace are misspelled: IshChangeTimestampeAttribute, BaselineFreeezeReportNode and NumberInfoNumberDecimalDigetsAttribute. They should be spelled correctly so the API reads cleanly and is easy to find. The XML names they stand for must not change.

The constants class defines public string constants for XML node and attribute names. Three of the identifiers have typos: "Timestampe", "Freeeze" and "Digets". Their values ("on", "baselinefreezereport", "numberdecimaldigits") are correct. Only the C# identifiers are wrong. I rename the identifiers to IshChangeTimestampAttribute, BaselineFreezeReportNode and NumberInfoNumberDecimalDigitsAttribute and leave the string values as they are. That keeps the serialized XML the same, so existing documents still parse.

Because these are public constants, every reference to the old names across the project has to be updated at the same time, or the build breaks. I still need to search the solution for each old name to find them. I am not keeping obsolete aliases under the old spellings; that would only keep the typos around. Any external consumers would need to recompile. Constants are inlined, so compiled consumers keep working until they rebuild. A test, if any, should check that each renamed constant still has its original string value.